When a coin pack purchase completes while neither the home screen nor a machine scene is loaded, the credits are silently dropped and the player never receives what they paid for. A purchase grant should always reach the player's balance, whatever screen happens to be up when the store confirms it.

AddCredits sends the amount to the machine scene's controller if one is loaded, otherwise to the home screen. When neither exists, it does nothing at all. Its own summary says "with neither present nothing is added." That is the whole bug. A store confirmation that arrives during a transition or another scene still marks the purchase as done, but the coins vanish. The fix is an else branch that calls GameManager.Instance.IncActualCredits(amt) directly, and the summary changes to match. I'm keeping the existing routing for the two present-scene cases, probably so their UI updates and animations still run. I'm not replacing everything with a direct increment, which could double-count if a controller also adds to the player.

The existing purchase test creates a Home object inline. I'll hold it in a local so the test can destroy it. Then it buys coins_pack_small2 with no home and no machine present, completes it, waits until "prch" is cleared, and asserts the balance rose by the extra amount, credits + 19500 in total. That pins down the fallback path.